Adding a new card (seeker, vacancy, employer, resume) or a new profession row does not reliably leave the fresh blank row current. Defaults such as the start date, uid and LINE_VER can then land on the card that was open before, quietly damaging existing data. Adding a record should always make the new blank row current. Tests should cover saving a brand-new seeker card.

Each add path calls AddNew on its BindingSource and then writes defaults through a row property that follows the current position: KARTKPU_Row in frmKPU, KARTPOU_Row, KARTVAK_Row, RESUME_Row, and gdPROFUserAddedRow, which the comment says writes to the new current row. Nothing checks that the position really moved to the new item. When it does not, probably because of sorting, filtering or an earlier pending edit, the defaults go into the previous row. AddNew returns the new item, so I will set Position to IndexOf of that item wherever AddNew is used for this. I could write the defaults straight onto the returned DataRowView instead, but that means rewriting every default assignment and gdPROFUserAddedRow, which reads the current row anyway. Making the position explicit fixes all callers in one consistent way. If IndexOf ever returned -1 the move would be wrong, so I still need to check whether any of these sources filter out new rows.

The surname test now needs to follow the new-card path. It should click cmdAdd, fill only txtFirstName, set GOROD, save, and check two things: the "Не заполнено поле Фамилия." message appears, and the row count in modresreg does not change. That second check pins down that nothing was added. I am not sure why saving needs GOROD filled in. Probably the save path checks the city code. So the address test sets it too, and its cleanup puts GOROD back to '1901' along with the old address.